When a player with a three-star clear taps Sweep on a level but has no sweep tickets, the sweep path for paying with gems has no automated coverage. The wanted behaviour: the game asks the player to confirm paying one gem for one sweep, and after confirming it opens the sweep results, deducts the gem, and counts the level as played today.

The existing tests in this fixture cover sweeping, including the rule that a sweep needs three stars, but nothing covers the fallback when the bag holds no sweep tickets. That path charges the player gems and touches shared server state, so a regression there would silently charge or fail to charge. I want an end-to-end test. Under the state's Sync lock it seeds campaign info so level 101 has ClearRank 3, and it removes bag item "13", which is probably the sweep ticket, since the level info panel should then show "0" on SweepTicket. Then it enters the game, opens the adventure screen and taps Level0.

After pressing SweepButton, the test expects the NoticeDialog text "是否支付1钻石扫荡关卡1次？", presses OK, and waits for CurrentDialogType to become DialogType.Sweep. I check the result in two places. The UI check waits until the top board Gem label reads "499". The server check, again under the lock, reads bag "2" as 499 and Today's Campaign_101_Played as 1. Checking both catches a client that updates its display while the server never charges, and the reverse. The "499" relies on the default player starting with 500 gems, which still needs a look. I use RunUntil waits so the test does not depend on timing.